The favorites code no longer builds. The shared resources now live in the `Stairs.Resources` namespace. The stair settings object this constructor copies from now exposes `Shape`, `Length`, `Material` and its other members as properties, not methods. The favorite must still receive exactly the same values as before.

The constructor reads the settings through method calls such as `variables.Shape()` and `variables.Length().Value`, and it imports `Resources`. Both now fail to compile, because the settings members are properties and the namespace has moved to `Stairs.Resources`. The same move runs through the sibling files, which also swap `ValueConverter` helpers for `ParameterUtil` and read `ResourceStrings.GetString` as a property. So I am updating the using directive and dropping the call parentheses, not adding compatibility wrapper methods that would only keep the old shape alive.

The comment asks me to keep each field tied to its own accessor. I therefore keep every source exactly as it is: `Type` comes from `Insert`, `Insert` comes from `IsMirrored`, and the rest match by name. `Length`, `Width` and `Depth` still dereference `.Value`, so a null parameter behaves the same as before. A test should build a favorite from known settings and check every field, especially the `Type`/`Insert` pairing and the three dimension values.